There is no end-to-end coverage for adding a new category from an item's quick-entry box. When a user opens a music item, types an unknown category name into the Categories field's quick entry and inserts it, the category should be created, linked to the item, and shown in the item's Categories text after saving. We want this behaviour pinned down by a test so it cannot break unnoticed.

The other tests in this class go through the list and the item dialog with ItemTests helpers and a DialogDriver that scripts each modal step. I want the same style of UI-level scenario here. A fresh MUSIC item "Giant Steps" is created and the list refreshed. I double-click its row, show the Categories field, type "Hard bop" into categoryNameTextBox and press insertButton. I expect a Yes/No prompt, probably asking whether to create the unknown category, and answer Yes. Then SaveAndClose brings another prompt that I also answer Yes. AssertAnswered confirms every scripted step was actually used, so a missing or extra dialog fails the test.

I check the result in the data, not on the form. CategoryLinkList for the id must hold exactly one link whose Description is "Hard bop". Reloading a MusicItem must give "Hard bop" as its Categories string. Together these cover creation, linking and the displayed listing. Checking only the form text would let a link that never got saved pass.